The set-picker dialog builds its TreeView by casting Application.Current to App before reading the shared resources. If that cast returns null, the lookup throws. The dialog should read the resources through the application object directly and behave the same as before.

Right now the dialog reads the "TreeViewItemStyleSpacing" style and the "CardSetTemplate" data template with (Application.Current as App).Resources. The "as App" cast adds nothing, because Resources belongs to the base Application type. It also adds a risk: if Application.Current is not our App type, for example in a test host or designer, the cast yields null and the call throws a NullReferenceException instead of doing a plain lookup. I am dropping the cast and calling Application.Current.Resources directly. The explicit (Style) and (DataTemplate) casts on the lookup results stay, so a resource of the wrong type still fails loudly.

This is cleanup with no change in behaviour for the running app. The same two keys are looked up, and tv.ItemsSource still comes from StorageBrowser.TreeViewStorage. I am also renaming the placeholder helper in the other file, from Loaded(r) to UpdatePlaceholder(text). "Loaded" clashes in meaning with the framework's Loaded event, and any callers need updating to the new name. A test should check that the dialog's TreeView picks up both resources as its item container style and item template.